Juniper, the LSD Lab's supplier, does not reliably tell the player where to leave what they owe. Her second text should name her stash by the brown apartment block and say it is marked on the map. This should hold without the test world registering a dead drop of its own.

Today the test World registers a dead drop named BehindFireStation ("behind the fire station.") in S1API's DeadDropManager.All. It also writes an empty EldeLio.PoppyLab.dll into Mods, which stands the Poppy Lab down. Because the harness supplies that stash, the supplier wording has probably only been checked against a drop the tests invented. Of her texts, the Juniper test only checks that the first starts with the "I supply every lab in town now" greeting. Nothing checks the payment instructions.

I'm dropping the injected dead drop and the fake Poppy file from World. The stand-down check now runs the built host in a separate process inside the existing stand-down test, so the Poppy tests no longer need to be skipped. Juniper's texts must then come out right from what the pack sets up itself. Exactly how her stash gets its location still needs a look. The test should pin the full sentence in Texts[1]: "Leave what you owe in my stash by the brown apartment block. It's marked on your map. Peace." It should check that text appears in that message, not match the message exactly, so any surrounding wording can change.